When a heater coil cannot reach its output with the current row count and the calculation moves to more rows, it apparently stays on the same count instead of stepping up. It should move to the first allowed row count above the current one, so larger duties get a valid coil.

In the heater branch, once a row count fails, the code checks for unachievable parameters. It then asks getCalculatedRowNumber for the next row count and passes HeaterOutputCoil.RowsNumber unchanged. getCalculatedRowNumber probably rounds its argument to the allowed row count at or above it. If so, passing a count that is already allowed returns that same count. The circuits from hydraulicCircuits and the rest of the retry then run again on an identical coil. Passing RowsNumber + 1 makes the call return the first allowed count strictly above the current one. This keeps the allowed-rows table in one place, where hardcoding a step size would duplicate it.

I still need to check the edge at the top of the table. The guard just before this call sets ErrorCodes.UnachievableParameters and returns, probably when no larger count exists. I should confirm it fires before RowsNumber + 1 could exceed the largest allowed value. I also need to see what getCalculatedRowNumber returns for a value past the end. A test should take a heater whose duty fails on the starting rows and assert that the resulting RowsNumber is larger than the starting one.